The forest scene no longer builds against the rest of the game. The sound, hero, timed-event and screen-darken classes now use a new set of member names. Corridor and Dream already call those new names, but the forest code still calls the old ones, such as `Sounds.REQUEST`, `World.HERO.SET_LOCATION`, `TimeEvent.ADD` and `ScreenDarken.START`. The forest needs to build again and behave exactly as before. That means the same:

- sounds
- phrases
- hero location setup
- sanity damage in the evil forest
- transitions into the house, dreams and credits

Players should notice no change.

Right now the forest setup and update code reaches the shared subsystems through member names that no longer exist. On entry it asks `Sounds.REQUEST` for forest or credits content. It sets the hero's location through `World.HERO.SET_LOCATION`, clears timers with `TimeEvent.CLEAR`, and queues the "enter_forest" or "enter_evil_forest" phrase with `TimeEvent.ADD` at 5 seconds. During play it uses these old names:

- `Sounds.PLAY` on `Sounds.SCENERY` with clips from `Sounds.CLIPS` or `Sounds.RANDOM_CLIP`
- `ScreenDarken.START` for the dream and house transitions
- `World.HERO.SANITY_DAMAGE` in the evil forest
- `World.HERO.GO_TO`, `RETURNED` and `LAYER_CHANGED` around layer changes
- `Sounds.SCENERY_STATUS` and `Sounds.START` for the ambient loop

The cause is simply that these classes' members have been renamed elsewhere. Corridor now calls `TimeEvent.Clear`, `TimeEvent.Start`, `World.hero.ResetParams`, `ScreenDarken.DarkenScreen` and `Sounds.play(Sounds.audioSource2, Sounds.sounds[...], -1f, true)`. Dream follows the same pattern. I want the forest to match them so the project compiles and the call sites read consistently.

I'm keeping this a pure rename of each call site. Every argument list stays as it is. The phrase keys, the 5f delay and the three false flags are unchanged, and so are the -1f and true passed to the sound calls. `getRandomSound` still gets "bird" with two nulls, which matches how Corridor calls it. The obvious alternative is to leave the old names in place as forwarding wrappers. That keeps two vocabularies alive and doesn't match what the other scenes already do, so I'm updating the calls directly.

The new name for each old one is:

| Old | New |
|---|---|
| `SET_LOCATION` | `ResetParams` (same `Hero.Locations` value; Corridor already passes `CORRIDOR` this way) |
| `GO_TO` | `EnterForestHouse` (same passage point and 1f speed) |
| `RETURNED` | `StopWalking` |
| `LAYER_CHANGED` | `StartWalking` |
| `SANITY_DAMAGE` | `zl` |
| `SCENERY_STATUS` | `changeVolumeTick` |
| `START` (ambient) | `PlayAmbient` |

The name `zl` is unclear, but it takes the same damage amount, HUD controller and flag, so I'll use it as the sanity-damage entry point. Some of the new hero names don't obviously describe what the old calls did. `EnterForestHouse` is used for stepping back into a passage, and `StopWalking` and `StartWalking` bracket the layer interpolation. I still need to open the hero class and confirm these are the same members and not different behaviour with similar signatures.

Some lines stay exactly as they are:

- `World.CAMERA_CONTROLLER.FOG_CONTROLLER()`
- `World.IN_CENTER`
- `World.IS_SCENERY_AUDIO`
- `House.PreClean`
- `House.GetRandomLevel`

Whether those still resolve, or were also renamed in other files, needs a look while building. The call sites that matter most are the credits branch, which destroys the house and forest objects before requesting credits sounds, and the evil branch, which applies damage every frame scaled by `Time.deltaTime`. A wrong mapping there would show up as missing credits audio or the wrong sanity drain.

There is no real logic to unit-test, so the main check is that the project compiles. After that, a playthrough should confirm:

- Entering the normal and evil forest plays the scary_forest ambient and fires the right entry phrase after 5 seconds.
- The bird sound plays once.
- Using the house door darkens the screen and plays door_open_close.
- A pending dream starts the dream transition.
- Changing layers still moves the hero and stops it at the centre.
- The credits path still loads its own location and sounds.